The status line that Describe() builds can be inconsistent: the field text and the caret state may come from different lookups of the input field. The line should show one consistent snapshot of the field, so the diagnostic output can be trusted and does not break while the HUD is changing.

Describe() reads the Field property three times in one expression. Once is for the text, once for the null check and once for isFocused. Field is probably a computed property, likely a lookup against the HUD, and not a stored reference. If so, each read can cost a search, and the reads can disagree. The null check could pass on one result while isFocused runs on another, and that other result might be null if the field is torn down or swapped in between. That would throw, or it would report a caret for a different object than the text it prints.

I will read Field once into a local called field and use that local for the text, the null check and the focus check. This is simpler than making Field itself cache, which might hold a stale object across frames and affect other callers. The output format stays exactly the same. A test should check that the text and caret parts describe the same field instance. It should also check that a missing field still prints empty text and "caret: no" without throwing.